The SUT dialog wires its "Positionen" and "Kachel max." buttons to handlers with designer-default names like button1_Click and button1_Click_1. These names don't say which button they serve, which makes the form hard to read and maintain. Each handler should be named after its button.

In the designer part of the SUT form, pbPosition.Click is hooked to button1_Click and pbMax.Click to button1_Click_1. Those names probably come from the buttons' default names before they were renamed. The controls themselves are already pbPosition and pbMax, so the handler names are the only leftovers. The handlers themselves are plain: one calls m_uc.setSelect(3) and closes, the other calls m_uc.setSelect(4) and closes. I rename them to pbPosition_Click and pbMax_Click. This matches the control names and the pbX_Click pattern the designer would produce.

The rename has to happen in both places together: the method definitions in the form's code file and the EventHandler subscriptions in the designer file. Otherwise the build breaks. Behaviour must stay exactly the same. A quick check should confirm that clicking "Positionen" still selects 3 and "Kachel max." still selects 4, and that the dialog closes in both cases. I'm doing the same kind of cleanup in LsSidePanelUserControl at the same time.